Under Mono, saving a record in add or edit mode in the points-rule form can lose edits. Only the bound controls that sit directly in the second group box get written back, so values in other bound controls are probably dropped. Every control bound to the form's BindingSource1 should save, as under .NET. Input that does not parse should leave the field unchanged.

Right now, before validation in add or edit mode, I loop over W_GroupBox2.Controls and call WriteValue on each binding of each control, swallowing any exception. That only reaches controls whose direct parent is that group box. A bound control inside a nested panel, or anywhere else on the form, is never written. Mono's EndEdit does not pull those values either, so those edits are probably lost. The loop also takes a control's bindings whatever source they point at. Walking deeper into the control tree would work, but it still ties the loop to the layout. The better choice is BindingSource1.CurrencyManager.Bindings: it lists exactly the bindings this save concerns, wherever their controls sit.

I keep the per-binding Try/Catch, so a value that fails to parse leaves its field unchanged and the other bindings are still written, as with .NET's EndEdit. The vip class form uses the same pattern and needs the same fix. A test under Mono should edit a field outside the group box (or nested inside it), save, and check that the value persists. It should also check that unparseable numeric input keeps the old value without breaking the save.